When an action's memo is edited down to a shorter text that is part of the old memo, the alert list does not refresh and keeps showing the old memo. Users then see outdated reminders. Any real memo change should show up on the next refresh.

The refresh check compares the new item with the old one on datum and memo. The old memo has already been rewritten into formatted markup that embeds the raw memo, so equality cannot be used, and the current code tests whether the old markup contains the new memo. That fails when the memo is shortened to a fragment of itself, for example trimmed to "Klant terugbellen". The fragment is still inside the old markup, so listShouldRefresh is never set. I am tightening the test to an ordinal EndsWith on "<p>" + memo + "</p>". The markup ends with the raw memo in its paragraph, so an unchanged memo still matches, and a null memo concatenates to an empty paragraph, which matches how it is shown.

In the existing test I shorten the memo through repo.Update and call alert.GetData. Then I wait for the grvMain rows to contain the action with a memo that ends in the new paragraph. This pins down that a memo shortened to a part of itself now refreshes.